When an early claimed prop grants a 5% tap bonus, the bonus does not reach every place that computes it, so what a tap pays can disagree with the "+ 5%" the labels show. Every computation should honour that prop's bonus, so labels and payouts match.

Here the tap bonus is gated by an OR over five PlayerPrefs flags: moneyperclickplusfifty, thirtyfive, thirty, fifteen and five. Any one of them turns on a bonus of tatalreput times moneyperclickvalue, divided by 100. There is one more prop flag, moneyperclickplusfiveone, that this gate does not check. A player whose only bonus comes from that prop gets no tap bonus from this computation, even though the percentage itself is read from moneyperclickvalue. I'm adding it as a sixth alternative rather than changing how the percentage is worked out, because the flags only gate the bonus.

The same five-flag condition also appears in the other GameManager part that builds the labels. It has to gain the sixth flag as well, and its comment should say six. I should probably look for any other copy of this condition. A test should pin the case: currentlevel1..3 set, tatalreput "100", terrotoryLabel reads "$ 100 + 5%", and one WeedPacket tap adds exactly 105 to gamescore.